When several input files are merged into one output, each input's side files (files named like the input plus an extra extension) overwrite each other. Only the last input's side-file content survives. The merged side file for each extension should hold the content from all inputs, so no data is lost.

Inside the loop over m_inFileName, every side file found for an input gets copied into outFileName plus its extension. The StreamWriter is opened with append set to false. So when a second input has a side file with the same extension, it truncates what the first one wrote. The comment even says that each input's side file replaces the previous one. That is the data loss.

Always appending is not the fix. A side file left over from an earlier run would then keep growing, because the main Writer truncates the main output but nothing truncates these. Instead I'll keep a list, created once before the loop, of the extensions already written during this merge. The first time an extension shows up it is opened with overwrite, and every later time with append. Extension matching stays exact, with no change to case handling. A test should merge two inputs that share an extension and check that both contents appear, in input order. It should also check that a stale output side file from before gets replaced.